In SoundOutput, the field holding the BeatEngine that fills the audio buffers is called "synth". That name no longer matches the type it holds, and it misleads anyone reading the playback loop. Rename it to reflect that it is the beat engine. Playback behaviour must not change.

SoundOutput takes a BeatEngine in its constructor and stores it in a private readonly field named synth. The worker loop calls synth.Render(samples) on each header whose flags lack the bit with value 16. It copies the rendered samples into the matching unmanaged buffer and hands that buffer to waveOutWrite. The name synth probably dates from an earlier design. Readers now have to check the declaration to learn that it is a BeatEngine and not a separate synthesizer object.

I'm renaming the field to engine, which matches the type name. I'm keeping the constructor parameter name source, since changing it would widen the edit without making things clearer. The field is private, and the only places that use it are the constructor assignment and the Render call in the worker loop, so both need updating. It makes sense to search the rest of the class for any other uses of synth. This is purely a rename, so no behaviour changes and no new test is needed. The existing build and playback checks cover it.